The per-frame update of the long note names its interpolation factors f0, f1, f2, f3 and f. Nothing in those names says which time window each one measures: approach, fade-out after a miss, hold progress, or flash. That makes the state switch hard to read and easy to mix up when tuning timing. The ring and slide notes have the same problem with names like fRatio2 and fMoveRatio2. The locals should get names that say what each ratio represents, kept consistent across note types. Behaviour should not change at all.

In the state switch of XLongNote, each case computes a local float and feeds it to Lerp calls. In ENTERING/WAITING, f0 is one minus the remaining time to fPlayTime divided by m_fDuration. It drives notePoint.alpha, and with noteDecideRatio added it also drives localPosition and localScale. In PASSING, f2 measures against fPlayTime plus badTime and fades notePoint.alpha from 1 to 0. In PRESSED, f measures progress toward fLongTime over m_fPressTime and drives the fill scale and rotation. In that same case, f1 is m_fFlashTime over flashDuration and drives ring colour and flash alpha. In RELEASED, f3 repeats that flash ratio. The numbering follows no order that matches the states, so a reader has to work out each formula to know what a value means.

I will rename the locals for their meaning. f0 becomes fRatio, for the general approach progress. f2 becomes fPassRatio, f becomes fPressRatio, f1 becomes fFlashRatio, and f3 becomes fReleaseFlashRatio. The cases of one switch share a single scope in C#, so every case-level local needs a unique name anyway. That is also why RELEASED gets its own flash name instead of reusing fFlashRatio.

I considered another option: hoisting the shared flash computation into one variable above the switch, or into a helper. That would change when the value is computed and mix structure with naming. I would rather keep this a pure rename, with every expression left identical, so it is trivially reviewable. Any restructuring can come later as its own step.

For consistency, XRingNote's PASSING case renames fRatio2 to fPassRatio, and XSlideNote's PASSING case renames fMoveRatio2 to fPassRatio. That way the same concept has the same name across note classes. The slide note's formula uses m_curData and releaseTime rather than badTime, but it plays the same fade-out role, so the shared name fits. Because the variables are local, no other code can reference them. I should still check that none of the new names shadow a field in XBaseNote or in these classes. A quick search for fRatio and fPassRatio as members covers that.

No new behaviour needs tests. The point to pin down is that the output stays the same: for a given currentTime in each state, alpha, position, scale, fill, rotation and colour must match what they were before. A compile plus a play-through of a chart containing long, ring and slide notes should show identical approach, hold, release and miss-fade visuals. A snapshot comparison of the transform and alpha values at fixed times would make that explicit.